Calling DeleteChild with null is meant to clear every child of the object. Instead it stops after the first matching branch, so in this class only the emulation supports get cleared. Parameter instances, variable instances and later children are left in place. Null deletion should clear all children, as it does elsewhere.

Each branch in DeleteChild checks `objectToBeDeleted == null || <collection or property matches>`. For a null argument, the first branch (EmulationSupports) always matches, forwards the null to the collection's DeleteChild and returns. McParameterInstances, McVariableInstances and the RptSupportData handling after them never run. The null shortcut clearly means "clear everything", so the early return only suits the non-null case. For a real object, stopping at the first owner is right. I'll keep the return but make it depend on `objectToBeDeleted != null`, so null falls through every branch. I'm not restructuring the whole method, which keeps the existing matching untouched.

The same pattern appears in many sibling classes. Some use `return` and others use `else if`, and all need the same correction. A test should call DeleteChild(null) and assert that all three collections are empty. The RptSupportData handling below also needs a check that it runs on null. A second test should delete a specific parameter instance and confirm the variable instances are untouched.